The main menu breaks when one of the sounds it expects is not in the audio libraries, for example when a speech clip such as "droite-gauche" is missing. It should skip that sound and still speak its other entries and respond to navigation. Also, in the menu tree, moving down on an entry whose children are all hidden should validate that entry as if it were a leaf, so that menus stay usable.

In MainMenu, CountMenuSoundsDesc and the menu's own getSoundByName loop over menuSounds and read sound.description on every element. If a name the menu asks AudioManager for is not registered, the lookup probably returns null and that null goes into menuSounds. The first loop that touches it then throws, and the menu never speaks "speech_nouveaujeu" or reacts to key presses. I prefer null checks in those two loops over failing early when the list is built. A missing clip is not a reason to lose the whole menu, and the remaining sounds, including "selection", which comes from another category the menu adds, should still resolve. Other places that walk menuSounds still need a look for the same unchecked access.

The second issue is in datastructure.TreeStructure. Down on a node whose only children are hidden probably tries to descend into an invisible child, or does nothing. It should instead treat the node as a leaf, stay on it, and fire its onValidate. The test should cover both behaviours. It removes "droite-gauche" from the speech category and from soundByName, and removes "selection" from the speech list. It then checks that "speech_nouveaujeu" and "selection" are heard and that pressing left reaches "speech_quitter". It also builds a small tree, hides the only child of "entry", calls Down twice, and asserts that currentNode is still the entry and that validation ran.